Some games run on their own managers and are opened by the player as plain controllers, outside any group. When opened that way they never receive their planet ID. As a result their code cannot score or show results against the right planet. Each of these games should get its correct planet when it opens.

A group-played game probably gets its planet through its group. The games on their own managers (FrankenWifeManager, FrankenWifeManager1, FrankenLabManager, DrillerManager, RecompManager, ComparisonManager2) are opened as plain controllers, so their planetID field probably stays at its default. This file already extends what a scene holds through helpers such as AddScene and AddToScene, and it has FindField to reach a private field. So I plan to keep a small table that maps each manager type to its planet string (222, 222, 205, 224, 201, 214). Each entry registers a scene hook that writes that value into the game's "planetID" field. Running it as a static bool initialiser with All matches the pattern the neighbouring registration uses. This keeps a single place that pairs each game with its planet, instead of scattering that knowledge through every manager.

I need to make sure every one of those types really has a field named planetID. If one does not, FindField probably fails when the game opens. I also need to confirm that AddScene returns true on success, because All stops at the first false. A test should open each of these games and check which planet its result is scored and posted under. In the same way, the PictureTrueOrFalse test checks that its request and result go to play/141.